Clients that connect one right after another, as a script does, sometimes fail to find the named pipe. After the endpoint accepts a connection, there is a moment when no instance is listening. A client that tries to connect only once at that moment gets an error. Every request should find a listener, however quickly it follows the previous one.

In ListenAsync, each turn of the loop builds a fresh NamedPipeServerStream, waits for a connection, and hands it to ServeAsync without awaiting it. The next instance only exists once the loop comes back round, so between a connection being accepted and the next instance being created, nothing is listening. If ServeAsync replies quickly and the client sends its next request at once with no connect retry, that request can land in the gap. I will create the next instance before handing the accepted one to ServeAsync, so a listener is always in place by the time a reply goes out. The constructor call moves into a small helper because it is now needed in two places.

Because an instance now exists before each wait, the loop can no longer test the token up front. Exiting there would leave the pre-built server undisposed. The loop becomes unconditional, and stopping relies on WaitForConnectionAsync ending when the token is cancelled. The catch then disposes the waiting server and returns; I should confirm that catch covers cancellation. The test helper should write and read synchronously, as a script does, and take a connect timeout. The test sends one request with a normal wait, then 100 requests with a zero timeout, each of which should get invalid_request back.